After an elephant (or the big elephant) is killed, the player can skip the kill sequence, walk back to the dead body and press attack again. That counts as a second kill, so the kill tally can reach a level's target without real kills. A dead animal should stay dead: it keeps its death animation, ignores further attacks and never adds to the kill count again. The existing elephant behaviour and blood clean-up should stay as they are.

Today the kill path for an animal probably does not check whether the animal is already dead. Once the animal is down and the player skips the kill sequence, coming back into range likely re-arms the attack the same way it does for a living animal, and pressing space runs the kill again and bumps StaticVariables.NoofAnimalsDied a second time. That count also drives the win check in MainScript. I am guarding that check with !TimePause so a win is handled only once, and the level test now expects a single "showAd 2". So a double kill is not only a wrong number; it can wrongly satisfy a level target. The fix belongs where the animal takes a hit: once dead, it should not react to touches or attacks. Filtering only at the counter would still let the death effects replay.

The tests should reproduce what a player would do. I'll write one small helper that clicks Skip, moves the animal away and back into range, presses space, and then asserts the kill count is still 1. I'll call it for both Elephant and BigElephant. For Elephant I also want the death clip to hold a moment after the kill, and I'll keep the later blood check so that still passes. While in the charging-elephant test, I'll pin mHealth at 90 after the charge, before the player hits back, so a change to how the charge damages the player would show up there.